After a point is deleted from the height/level table in the GUI, the rows after it keep their old Id numbers. The numbering ends up with a gap and no longer matches the table positions. Deleting a point should leave the remaining rows numbered in sequence.

When a row is deleted, the handler updates the underlying table. If the deleted point was the last one, it calls ltm.ChangeAdjHeight with the new last X. Then it calls ShowPicture. The Id column of the DataTable is never touched. Every row whose Id is above the deleted one now points one slot past its real position in ltm.ScaledTable.Pts, and later edits keyed on Id would probably hit the wrong point. The fix is to walk the sender DataTable's rows and decrement each Id greater than the deleted id.

Writing row["Id"] fires the table's change events. I save bNoRefresh, set it to true, and restore the saved value afterwards, so the handlers don't treat the renumbering as user edits or trigger refreshes. The loop has to skip several rows: the deleted row itself (e.Row), anything whose RowState is Deleted (reading it would throw), and rows with a DBNull Id, such as a new placeholder row. A test should delete a middle point and check that the Ids are contiguous and still map to the right Pts entries. It should also delete the last point and check that no Id changes.